The test fixture here that opens the test level, with a player and some placed enemies, repeats the same level-opening setup that several other test files copy by hand. The copies already differ, and this one even loads content a second time. Every test should open a level the way -map does, in one consistent way.

Right now this file's `Level` builds everything itself. It gets the loaded ScreenManager, preloads in-game content, sets a fresh Campaign, and clears LastEnemyOption. It then selects the default player class, adds the player properties, constructs `CryptarkGame("test")`, adds the screen, and runs a frame. It also calls `game.LoadContent()` after `AddScreen`. Since adding the screen already loads the content and the level, that call probably loads twice. Other fixtures carry near-identical copies, differing in the level, the campaign (new or cloned), the suit, the game's constructor arguments and whether a frame is run.

I'll put the sequence once in StartupTests. It takes the level name and the campaign, because the callers need different campaigns, plus an optional suit. It runs the first frame and returns the game. Here it becomes a call with "test" and a new Campaign. The player position and enemies are still set after that frame. Tests should still see the player where it is placed and the enemies with the given class, position and state.